When a split fails inside the background run, for example a size split where a single page is already larger than the chosen limit, the main window gives the user no error. Pressing Cancel during a long split also does not reliably stop it before every page is written. Both should work as they now do for rotate: a failed split shows an "Error" message box, and Cancel stops the run part way through. The split tests should check both, from the window and from the split object directly.

The split tests drive PdfSplit in two ways. The static Split helper builds a PdfSplit the way cmdSplitRun_Click does, opens the source and calls TestPdf.RunToEnd with SplitDocument, so it can never exercise cancellation. The one window test sets the Nth-page options, clicks cmdSplitRun and spins Application.DoEvents until the button is enabled again or 60 seconds pass, using its own Stopwatch. That loop ignores dialogs. Once split failures start showing a message box, a modal box opened in the completed handler would sit there until someone closes it, and this test could neither see it nor assert on it.

The shared helper WorkspaceTests.Press does the same wait, but it also closes every modal form on a 100 ms timer and returns their captions. I use it in place of the hand-written loop. That lets the existing Nth-page test assert that no dialog appeared at all, which is a stronger check than before, and it lets me drop the System.Diagnostics import from this file. Pressing the real button keeps the test on the same validation and option code path the user takes. That is better than calling the worker's completed handler by reflection.

For the error case I make a one-page source of about 2048 KB, pick optSplitSize, type "500 KB" into cmbSplitSize and set a fresh output folder. Pressing cmdSplitRun should produce exactly one dialog captioned "Error", and nothing else, such as a stray confirmation. The rotate worker now reports e.Error through DialogUtility.showErrorDialog in its RunWorkerCompleted handler. The split worker probably needs the same treatment, and its completed handler still needs a look to confirm it does this and that the page-over-limit case really raises an error rather than quietly writing an oversized file.

For cancellation I give Split a cancel flag. The action passed to RunToEnd starts SplitDocument and, if the flag is set, calls CancelAction right away, mirroring what I do for Rotate. This only means something if the split loop checks CancellationPending before each page is written, as the rotate loops now do. The split worker's loops still need that check added or verified. The test uses a 30-page burst split and asserts that fewer than 30 files come out. I deliberately do not assert an exact count, because how many pages land before the worker sees the flag depends on timing. 30 pages gives enough margin that the cancel should arrive first.

The edge I watch most is flakiness. If the worker were fast enough to finish before CancelAction, the cancel test would fail, so the page count must stay large enough. If Press's timeout expires while a dialog is still up, the timer should still have closed it and recorded the caption, so the error test reports a wrong caption rather than hanging.